In the data-object parsing loop, the local variables for the serialized XML and its hash are named `obj` and `objHash`. These terse names don't say what they hold, and they sit next to `dataObjects` and `dataObjectsHash`. Rename them for readability without changing behaviour.

This branch reads a data object's id, bails with MESError.DataObjectIdMissing if the id is null, and takes the element's outer XML via reader.ReadOuterXml(). It then hashes the canonicalized form with computeHash(canonicalize(...)). If the id already exists in dataObjects, a differing hash in dataObjectsHash returns MESError.ObjectDuplicity and a matching one skips the object. Otherwise both dictionaries get the new entry. The logic is fine. Only the names `obj` and `objHash` are vague, and `obj` reads like a generic object rather than an XML string.

I'll rename them to dataObject and dataObjectHash so they pair with the dictionaries they feed. The rename stays local to this block, and I still need to check that no other local in the enclosing method already uses those names. The order of calls, the comparison and the early returns stay exactly as they are. An existing parsing test covering a duplicate id with the same content versus different content should pass unchanged.